When a student is looked up by full name in the transport service and two active students share that name, the first match is silently picked. The wrong student can then get the transport record. Ambiguous names should be rejected, with a message asking for the student code.

Right now ObtenerEstudianteRequeridoAsync normalizes the input and runs FirstOrDefaultAsync over active students. A student matches when CodigoEstudiante equals the text or when Nombres + " " + Apellidos does. Names are not unique, so two active students called the same thing collapse into whichever row the database returns first. There's no ordering, so that choice is arbitrary. I'll fetch the matches with Where, Take(2) and ToListAsync. Two rows are enough to tell "one" from "many" without loading everything.

If more than one active student matches, I throw InvalidOperationException asking for the student code. No match still throws the existing "does not exist or is inactive" message. Inactive students stay filtered out, so an inactive namesake doesn't trigger ambiguity. The enrollment and attendance services get the same treatment so all three reject ambiguous names. Tests should cover a unique name resolving, a code resolving, a duplicated active name throwing the ambiguity error, and an inactive duplicate not counting.